Today each test helper plays the tutorial on demand, and it skips the tutorial if it is already done. That makes the outcome depend on which test runs first. It also lets a test reach the tutorial from a state another test left behind. The tutorial should instead be played exactly once, from the fresh save, before any test runs. Every test should then start from what that play and the earlier tests left, so runs are reproducible.

Right now `PlayOnce` is called from the screen reset and from `StartRun`. It returns early when `FtueManager.Instance.CurrentStep` is DONE. Otherwise it waits for the boot to end. If the chapter screen is not up, it stops any running game, closes all views and transitions to `ChapterSelectionScreen` through "EmptyScene". So the tutorial may start from whatever an earlier test left, a run in progress or stray views, and the recovery branch covers that up. The tutorial is not being tested from a real first launch.

I'll move the call into the `BootedGame` constructor, right after the UIManager check, and rename the method to `Play`. At that point the save is always fresh, so the DONE early-out and the recovery branch can go. The method keeps the boot assertions and the `Done()`/`Act` loop. `Reset` and `StartRun` drop their calls to it. `Reset` then has to deal with leftovers itself: level-ups, blind bags and pending rewards. It should claim them on the chapter screen the way a player would, not clear private fields by reflection. A test should check that the tutorial reaches the chapter screen from boot, and that `Reset` leaves nothing pending.